Replaying an activity whose asset bundles are already loaded fails. Loading the same group a second time throws inside the bundle coroutine, the pending-load counter never drops, and the overall load either hangs or reports failure. Reloading an already-loaded list should finish and report success when every group in the list is present.

Today IE_LoadBundle always fetches the bundle and, when it loads, calls bundles.Add(bundle.group, tempBundle). When that group is already in the dictionary, as it is when the same activity plays again, Add throws. Then bundlesToLoad is never decremented, so the waiting loop probably never ends. The final check compares bundles.Count against bundleList.Count. That comparison is wrong whenever groups were cached earlier or the list repeats a group name, so it can report failure even when every load worked.

I'll check at the top of IE_LoadBundle whether the group is already loaded. If it is, I decrement bundlesToLoad and exit early instead of reloading it. I'll also assign by indexer instead of Add, so a race or a duplicate group in the list can't throw. Success becomes "every group in bundleList is a key in bundles" rather than a count comparison. That states what callers actually need, and it holds no matter what else is cached. A test should load a list, load the same list again, and expect onEnd(true) without hanging. A list with a duplicate group name should also succeed.